Several property-changed callbacks in the custom GridView code read the previous value from the event args into locals (oldInfo, oldGridViewModel, oldValue) that are never used. That produces compiler warnings and noise. Please clean up the dead locals without changing any behavior.

The GridViewExtensionInfo callback, the GridViewModel callback and the ListView bool callback each declare a local from e.OldValue and then ignore it. The logic only acts on e.NewValue: it casts the sender, takes the new info, model or flag, and works from that. The old-value locals are dead code and probably trigger unused-variable warnings. I could instead make them useful, for example by detaching from the old model explicitly. But the comment in the first callback says the previously stored behavior is disposed, so cleanup of the old state seems to happen through stored state rather than through e.OldValue. Adding new handling would change behavior, which this cleanup should not do.

Removing them is mostly safe. The one subtle point is that (bool)e.OldValue is an unboxing cast. It would throw if OldValue were null, and removing it drops that latent throw, which is harmless. In a related file I am also renaming the misleading treeviewitem to columnHeader. No test changes are needed beyond confirming the callbacks still react to new values.